The eBook reports only book open/close, page turns and quiz answers. Several reader activities leave no learning record: opening an attachment on a page, erasing a note, working through an interactive question (tap, drag-drop, sequencing), finishing an exam, and the first "book opened" report once login and book details are known. Records also lack the page title. The reader's login email has nowhere to be held. Quiz type is passed as a bare number, which is easy to get wrong. Record these events with the page title where one exists. Callers should pass quiz type as a named value while the record keeps sending its number.

Today the recorder builds every book event as a BookOpenAction. BookOperation fills in the actor, the object URI from HostUrl plus BookId, the page index, the page count, book_ID and page_ID, and puts the verb into object_description. Open goes to "books/open" and Close to "books/close". BookRead does the same and adds result_readAction as the enum's number. Quizzes work in two steps. StartQuiz only prepares _quizAnswerAction and stores the quiz type as a raw int in object_quizType. UploadAnswer then sends that record. Nothing covers clicks, note deletion, interactive questions or exams, and no record can carry a page title.

For the title I give CloseBook, BookOperation and BookRead an optional pageTitle parameter that defaults to null and set page_title on the action. The action class needs a page_title DataMember. A default-null parameter keeps every existing caller compiling. With that default, a title-less call produces the same record it does now, apart from a null page_title field. Overloads would double the surface for no gain.

For new events I reuse BookOpenAction instead of defining new action classes, since the shape is the same. The attachment click uses the Click verb, sets parent_lectureID to the class id, and adds one Attachment whose display, contentType and description come from the object id, the MediaType name and the action description. It goes to "books/click". A note erase uses the NoteType name as object_description. Its route is built from the lowercased Delete verb, which gives "books/delete". Interactive questions reuse StartQuiz: the slice id is the quiz id and there are no options. The matching end call sets result_actionTimes to the error count and success to "no errors", then goes through UploadAnswer with the pending user_response, so it follows the same sending path as a quiz answer. The exam finish builds a QuizAnswerAction with start and end times, scoreRaw, scoreMax and success when the error-group dictionary is empty, and sends it to "exams/finish". The initial report is OpenBook with a null page and index 0. LoginEmail is only a property for now; how it reaches records still needs a look.

Changing StartQuiz and SendNoAnswerRecord to take the new QuizType enum breaks callers that pass an int. The existing test must switch to Enums.QuizType.Objective, and the eBook's call sites need updating too. The record still sends the number through an (int) cast, so the wire format stays the same. The enum file also gains Sequencing, likert and DragDrop interaction types, the NoteType and MediaType enums, and extra verb and read-action values.

There are edge cases to keep in mind. The interactive-question start passes default(QuizType). That is 0 and not a named member, because Objective starts at 1, so object_quizType goes out as 0. Calling the attempt-end method before any start hits a null _quizAnswerAction. The try/catch only logs it. Casting a fractional score to int truncates it. A null errorGroups throws inside the try and is just logged. The new methods build actor_idValue by calling HostUrl.Replace without the null check StartQuiz has, so with a null HostUrl they throw inside the try and send nothing.

Tests should check several things. The click record goes to "books/click" with the attachment fields, the class id and the page title. The note erase goes to "books/delete" with the note type as its description. Page titles appear on close and read records. Ending an interactive question with zero errors sends success true, and a nonzero count sends success false plus the count. The exam finish reports success only for an empty error dictionary and truncates the score. A QuizType value is sent as its number.